The Course Copying admin module registers its six menu pages (Course Copying, Manage Master Courses, Manage eCollege Terms, Default Mapping, History, New Sections) with bare numbers 1 through 6 for their menu position. These unnamed numbers don't say which page they belong to, and they can drift from the project's shared site-map settings. Reordering the menu means editing scattered literals. The menu positions should come from the project's shared, named site-map values, so the order is defined in one place. The existing order should stay unchanged.

Right now the registration method builds a module node, registers it under "AllowCourseCopying", and then adds six child SiteMapNodeInfo entries. Each goes through siteMapBuilderService.AddNode with the parent node, the same permission key and a trailing integer, 1 to 6. The comment above the first call says that trailing number sets the menu position among the root's children. The integers carry meaning only through that comment and the order of the calls. Nothing ties the value 4 to Default Mapping except that it sits on that line.

I want each position to come from a named value in the shared Constants.SiteMapKeys group, one per page: CourseCopyIndex, MasterCoursesIndex, TermsIndex, DefaultMappingIndex, HistoryIndex and NewSectionsIndex. That way the order is defined where the other site-map keys live and can be read by name. I'm changing no other code file, so I need to confirm those members already exist in Constants.SiteMapKeys. They also need to be integer-typed and hold 1 through 6 in the current order; otherwise the build breaks or the menu silently reorders. I could instead add local private constants in this class. That would name the numbers but would not put them with the shared keys, which is the point.

The comment stays but now says "index" instead of "number", since the argument is a named index rather than a literal. It still says the range is one through six, so I have to check that the constants really fall in that range. If they don't, the comment needs updating too. The node keys, URLs, titles and the "AllowCourseCopying" permission string all stay the same. Only the position argument changes.

A test should register the module against a recording or fake siteMapBuilderService and assert the order of the six children under the module node. It should check that Course Copying through New Sections appear in the same sequence as before and that each child keeps its URL and permission key. A second, cheap check is that the six index constants are distinct. Two equal positions would probably leave the ordering of those two nodes up to the builder, which I'd rather not depend on.